In the reservation edit form, the overlap check and the missing-rate check show warning dialogs, but each call stores the dialog's return value, cast to int, in a local variable (num, num1, num2) that is never used. These dead assignments add compiler warnings and clutter, and they make it look as though the user's response matters when it does not. The calls should simply show the message and discard the result. The wording, captions, buttons, icons and behaviour after each message must stay exactly the same.

Today the overlap-validation method switches on the number of conflicting reservations found in xpCollection_RezVerif. When the new interval does not just touch an existing one at its edge, it shows a warning and returns AppSettings.HotelPermiteSupraRezervari. The single-conflict case, the two-conflict case and the default case each do this. Each warning is written as `int numX = (int)MessageBox.Show(...)`. The loading path further down does the same when the room has no associated rate: it warns and then calls this.Close(). None of these locals is read again, and all of the dialogs use MessageBoxButtons.OK, so the DialogResult carries no information anyway. The cast and assignment exist only to hold a value that gets thrown away.

My plan is to turn each of them into a plain MessageBox.Show(...) statement. I could keep the variables and mark them with a discard (`_ =`), but that only hides the intent. The value really is meaningless with a single OK button, so a bare expression statement is the clearest choice. I am not reworking the messages themselves, even though the two-conflict and default texts are identical, and I am not touching the overlap logic. I leave the return values and the Close() call exactly as they are.

There are no edge cases in behaviour, because the modal dialog still blocks in the same place and nothing depended on the locals. It is worth a quick search of the form for any other `(int)MessageBox.Show` left over, so the cleanup is consistent. A test, probably a manual one, should confirm that an overlapping reservation still shows the warning and then honours HotelPermiteSupraRezervari. It should also confirm that a room with no rate still shows its message and closes the form.